In the HR cascading combo screens, clearing or leaving the parent combo empty (for example ComboInput13 or ComboInput12) throws a NullReferenceException when its change handler tries to filter and rebind the child combo. An empty selection should not crash the form. The cascade should carry on, with the child combo rebound to whatever the filter step produces for an empty selection.

In this file, the handler for ComboInput13 builds a filter string from Lookups.StringLookup.Get(446064), the combo's EditValue and Get(6511). It then passes that string and EditValue again as the last argument of the replace-filter call, converting each with EditValue.ToString(). The ComboInput12 handler does the same with its own EditValue as the final argument. When nothing is selected, EditValue is null, so ToString() throws before the table is replaced and before the child combo is rebound. The same pattern of EditValue.ToString() appears in the sibling HR and Recruitment handlers, so those need the same fix. In a couple of them, a local already guards the filter text against null but the last argument does not.

I'll use Convert.ToString(EditValue), which turns null into an empty string. It keeps each call a single expression and matches the other handlers, rather than adding null-check locals everywhere. The downstream behavior needs checking. A null pick now produces a filter with empty quotes, and the last argument is empty. I still need to look at how the replace routine treats an empty value. A comment in a sibling file says that case applies no filter, but I should confirm it. A test should clear each parent combo and check that there is no exception and that the child combo is rebound. It should also check that a real selection still narrows the child's rows.